Inside the per-table loop that reads Excel data into the schema tables, the filtered format-configuration table sits in a local with an opaque name, `dtk`. The name should say what the variable holds, so the mapping loop is easier to read and maintain. Behavior must stay exactly the same.

For each table name in `lstOfTableName`, the loop filters `dtExcelformatConfig` down to the rows whose TableName matches the current table and whose FormNo matches `selectedFormNo`, then copies those rows into `dtk`. The inner loop then walks `dtk.Rows` to read each Column and SheetName mapping for the new row. `dtk` tells a reader nothing about this. I'll rename it `dtTableExcelFormatConfig`, which keeps the existing `dt` prefix and echoes the source table's name while marking it as the per-table slice. The same cleanup applies elsewhere, for example replacing an unclear loop index with `intTableIndex` in the table-merge code.

This is a pure rename. The filter, `CopyToDataTable`, and the iteration stay the same. The declaration, the assignment, and the `foreach` all need updating. The variable is local, so nothing outside this method should be affected, though I'll check the rest of the method body for any other use. No new test is needed, but existing import tests should still produce the same rows.